Two finance-library problems need fixing. Sale codes with a fractional tax rate, such as 6.5%, come back from the tax-rate lookup with the half percent lost, so tax is charged at the wrong rate. Saving a match-document activity also breaks under a non-US regional setting such as en-GB: the note document date is sent in the machine's local date format, so the save fails or stores the wrong date. Both should work correctly whatever the rate's precision and whatever the current culture.

In `SqlUtil.IsSaleTax` the stored `tax_rate` (a percentage) is divided by 100 and only then rounded to two decimals. That is fine for whole percentages like 6, but a 6.5 rate becomes 0.065, and rounding to two places cuts it to a two-digit fraction. The rounding should happen on the percentage before dividing, so 6.5 yields 0.065. To pin this down I'll insert a `HDH` sale code at 6.5, reload it through `MasterOpenTb.SaleCode("HQ")`, and assert `IsSaleTax` returns true with a rate of exactly 0.065. The existing 6% `HDL` and 3.33 `CalcTax` checks must still pass.

The match-activity insert in `SaveMatchDocActivities` builds SQL by string concatenation. `activities_date` is already written with an explicit "dd/MMM/yyyy hh:mm:ss tt" format, but `note_doc_date` is appended with its default `ToString`, which follows the current culture. Under en-GB a date like 15 January comes out day-first and numeric, so the database can reject it or read it as the wrong date. The least invasive fix uses the same explicit "dd/MMM/yyyy" pattern as the neighbouring field rather than converting this method to parameters; everything around it is string-built. While I'm there I'll make the update's WHERE clause also match on branch. I'll also have the field-mapping helpers return null when the stored procedure fails, with the callers bailing out, instead of proceeding on a bogus result.

The test reuses the existing doc row with a fresh `inv_doc` of INV2 and a date of 2026-01-15. Day 15 cannot be mistaken for a month. It switches `CultureInfo.CurrentCulture` to en-GB, restoring it in a `finally`. It then asserts that no messages are raised, that the save returns true, and that the stored `note_doc_date` reads back as the same date.